The gem factory in the battle code names its "last returned gem" field m_Priv and its local pick temp. Neither name says what it holds, so the no-repeat logic is harder to read than it needs to be. Rename both to describe their roles, with behaviour unchanged.

The field records the GemName of the last gem handed out. The doc comment above it says so, but m_Priv reads like "private" and nothing more. The local temp holds the candidate drawn from m_Map with UnityEngine.Random.Range and redrawn while its name matches the previous one. I'm renaming the field to m_PrevName and the local to pick. m_PrevName fits the comment, and pick says what the local is. I'm keeping the m_ prefix to match m_Map. The field is private and its uses appear to be only in the constructor area and this method, but I'll search the class to be sure no other reference remains.

This is a pure rename. I'm deliberately not touching the two flaws the comments already describe. Indexing m_Map with Range(0, m_Map.Count) throws when the map is empty. The while loop spins forever if every stored gem shares the previous name. Both are separate fixes. Existing tests, if any, should pass as they are, still showing that consecutive calls never return the same GemName when at least two kinds exist.